On the registration screen, entering an unknown or empty email, or leaving a family member's name blank, shows no error message while the panel starts out hidden. The user gets no feedback. The right warning text should appear in the panel every time validation fails.

Both validation branches look up the panel's Text with `panel.GetComponentInChildren<Text>()`, set the message, and only after that call `panel.SetActive(true)`. Each also schedules `hidePanel` after 3 seconds, which probably deactivates the panel again. Without arguments, Unity's `GetComponentInChildren` skips inactive objects. While the panel is hidden, the lookup probably returns null, so assigning `.text` throws. Execution never reaches `SetActive`, and no message appears.

I could swap the order so the panel is activated before the text is set, or cache the Text reference once. The smallest fix that keeps the current flow is to pass `includeInactive` as true in both branches, so the lookup also finds the component while the panel is hidden. If the panel holds several Text children, the first match is still the one used. Other screens probably use the same pattern and need a look. A test should start with the panel inactive, trigger each failing branch, and check that the panel becomes visible with its exact message.